The finding-details dialog title and the tray menu's "Open …" item each spell out the product name "renlaFen System Cleaner" as a literal. Every other place, such as the tray icon tooltip, uses the shared product title. If the product name or its wording changes, these two spots fall out of sync and show a stale or inconsistent name. Both should always show the same product title as the rest of the application.

In MainForm, InitializeTray already sets trayIcon.Text from ProductTitle. The "Open renlaFen System Cleaner" menu item built a line later hardcodes the name instead. ShowFindingDetails does the same with its dialog caption, "Finding details — renlaFen System Cleaner". So there are two sources for the displayed name, and they only match by coincidence. The fix is to build both strings by concatenating ProductTitle, keeping the "Finding details — " and "Open " prefixes as they are.

I'm not adding a separate constant or a format helper. ProductTitle already exists, and using it directly matches how the tray text is set. One thing to check is whether ProductTitle holds exactly the bare name or carries extra text like a version. If it does, the menu item and dialog caption change visibly. That is acceptable and even desirable for consistency, but it's worth knowing. I should also grep for other leftover literals of the product name in the project, though none are part of this change. A test, or a quick manual check, should confirm that the tray "Open" item's text equals "Open " plus ProductTitle and the details dialog caption equals "Finding details — " plus ProductTitle. That guards against the literal being reintroduced.